The timing-log helpers fail when a description contains curly braces, such as a path, a JSON fragment or a type name with generics. Instead of a log line, String.Format throws a FormatException. A log message should never bring down the work it is timing, so any description text should come through literally. Separately, the free-memory helper creates a performance counter on every call and never disposes it. That counter should be released after each reading.

At present, StartTimingLog and both finish-timing helpers concatenate the caller's description into the format string before calling String.Format. Any "{" or "}" in the description is then parsed as a placeholder, and the call throws. For StartTimingLog the fix is to pass the description as an argument, using "{0} [{1}]". The finish helpers format the resource Components_TXT_ElapsedTime with the finish time and elapsed string, so I keep that call as it is. I only move the description and " - " outside it, joining them with plain concatenation. The resource still needs its placeholders, but the description no longer goes through the formatter. The output stays the same for descriptions without braces. The existing comment about DateTime.Now being read a second time is still true, so I keep it and drop only the part about the FormatException.

GetFreeMemory constructs a PerformanceCounter and drops it without disposing. I wrap it in a using block so it is released after NextValue returns. NextValue on a fresh counter still gives a raw first sample, as the comment says, so behaviour doesn't change. The same format-string misuse probably exists elsewhere, for example Trace.WriteLine calls that pass "{0}" plus an argument, and those need a look too. A test should pass a description like "load {x}" to each timing helper, confirm no exception is thrown, and check that the braces appear literally in the result.